On the mind canvas, pressing Send while the chat/task switch is set to Task still adds the submitted text as a Chat note, on top of running it as a Task. That duplicates the entry. In Task mode, Send should only run the Task. In Chat mode, it should still add the note.

Right now SubmitGlobalInputAsync takes the text from TakeTextInputQueryAsync, bumps _globalSubmitActiveCount, and always calls MapStateService.AddPromptNodeAsync. It never checks which mode the canvas switch is in. The canvas side probably handles the same Send press on its own and starts the Task from script, so the layout's unconditional note is the extra one. I don't want to route the Task run through the layout, because the canvas already owns that. The smallest fix is to let the layout see the switch's mode and skip the note when it is Task. I'll keep a component reference, _canvasChatTaskSwitch, exposing IsTaskMode. The reference is null off-canvas or before render, so I compare with `!= true`, and in those cases the layout falls back to adding the note as it does today.

The markup needs an @ref on the switch. MainLayoutTests.RenderAt must become internal so a new test can reuse it. That test should render at /mindcanvas. It should send in Task mode and assert that no nodes exist. Then it should switch to Chat, send, and assert that exactly one node exists with the submitted prompt.